Two test files each carry their own private copy of the steps for driving the game from the main menu into the practice cube, and one copy also handles loading a given level. These copies can drift apart. The navigation should live once, on the shared test runner, where every test can reach it.

Today one test class has a static PracticeCube helper. It goes to the main menu and then either presses DPadDown and A, waits for StatePracticeInstructions and the menu, and presses A again, or, given a LevelInfo, calls SetState with a StateLoadLevel. In both cases it waits for StatePracticeCube and runs one Frame. Another class has a static ToPractice that repeats the no-level branch line for line. When the menu flow changes, both copies have to be fixed by hand.

I'm moving the level-aware version onto GameRunner, next to ToMainMenu and ToSession, with an optional level parameter so both callers fit. PracticeCube then just news up a runner and calls it. The tests that used ToPractice call it directly, and ToPractice goes away. Nothing about behaviour should change, so the existing dummy-count and hit tests are the check: they should still find two practice dummies and pass as before.